When a guide's detail table fills the page and prices are shown, the totals block can overlap the remarks, delivery condition and signatures, or push them off the letter page. The row cutoff needs to account for the totals rows whenever they are actually printed, so everything fits on one page.

Right now the detail loop stops adding rows once y + altura would pass 560. At that point it writes the "continúa" notice and breaks. The comment says 560 leaves room for totals, remarks, delivery condition and signatures. In practice the totals are only drawn sometimes, probably when conPrecios is set and g.Neto > 0. When they are drawn, a table filled to 560 collides with the footer. A single fixed limit cannot fit both layouts.

I'm making the cutoff conditional. With prices and a positive neto, the limit drops by three 17-point total rows, so 560 − 3·17. Otherwise it stays at 560. Lowering 560 for every guide would waste space on guides printed without prices, so I'm not doing that. The condition has to match the one that really draws the totals block, so I still need to check that code uses the same test. A test should build a long priced guide and assert the last row ends at or before 509. It should also check that an unpriced or zero-neto guide still fills to 560.